If the cashier presses Cancel in the card payment dialog before a transaction has been created, the dialog tries to ask the terminal to cancel a transaction that does not exist and fails. Cancel should instead stop the local wait and let the cashier choose how to close, as it already does when the provider cannot cancel.

Today `Cancel` takes the prompt branch only when `CanCancelRequest()` is false or `CancellationRequested` is set. The existing comment says `CanCancelRequest` returns true when there is no transaction. So an early click with `_transaction` still null and no prior request skips the prompt and reaches `CancelAsync` with `_transaction!.Id`. The null-forgiving operator hides the problem from the compiler, so this probably ends in a null reference at runtime rather than a clean cancel.

I could make `CanCancelRequest` return false without a transaction. But it is probably used elsewhere, for example to enable the cancel button, and that needs a look before I change what it means. Adding a `_transaction.IsNull()` check as the first condition of the prompt branch is narrower. It also makes the later `_transaction!` dereference correct by construction, so I'll rewrite that comment to say so. A test should open the dialog with no transaction and call Cancel. It should check that the token source is cancelled, the yes/no prompt is shown, and `CancelAsync` is never called. The existing cases, where the provider cannot cancel or a cancel was already requested, should behave as before.